In the user-attribute handler, the max-mana and nobility-rank cases check whether the message is about the hero by comparing the hero's user id with an explicitly cast message id. The cast is unneeded noise and could hide a type mismatch. These checks should compare the ids directly, with the same behaviour.

Today, in the _USERATTRIB_MAXMANA and _USERATTRIB_NOBILITYRANK cases, the handler compares gm.heroDataPool.HeroUserId against msg.idUser cast to long. If they differ, it breaks out. Otherwise it updates the max mana via SetMaxMana or sets m_nChawRank. The (long) cast is probably redundant because the two ids probably already compare directly, either as the same type or through implicit widening. An explicit cast would also quietly accept a narrowing or sign change if msg.idUser were ever a wider or unsigned type. Comparing the ids directly lets the compiler flag a real mismatch.

I'd rather do this than cast HeroUserId instead or change field types, which would touch more code for no gain. Before making the change, I still need to confirm the declared types of HeroUserId and idUser. A long compared with a ulong, for example, would not compile without a cast. I should also check whether other cases in the same switch use the same cast, for consistency. A test should check that a message for the hero's own id updates max mana and rank, that one for another user's id leaves them unchanged, and that large id values still match correctly.